When a product's unit ratios are loaded onto havale and factor rows, fractional ratios get truncated or rounded to whole numbers. A ratio such as 2.5 between the second and first unit is lost, so unit conversions give wrong quantities. The stored ratio should be kept exactly.

Right now `RatioSecondTofirst` and `RatioThirdToSecond` on each `_lstHavale` row are filled with `Convert.ToInt32` of the product's nullable ratio fields. If a ratio is missing, they fall back to 1. `Convert.ToInt32` rounds, so any fractional ratio is rounded to a whole number before it reaches the row. For example, 2.5 becomes 2, and 0.5 becomes 0. A zero ratio would then turn a quantity into nothing. I am switching the conversion to `Convert.ToDouble`, which keeps the value as stored. The null-to-1 default stays as it is, and the unit ids stay integer conversions.

The same pattern is copied in several loaders and in the sell/buy editor. Each copy needs the same edit, and in one place the result is cast to float. Whether the row's ratio properties can hold fractions still needs a look. So does how later code multiplies with them. A test should load a product with a ratio like 2.5 and confirm the row carries 2.5. It should also confirm that a null ratio still becomes 1.